Remove the hidden gem pack 0 from the gem shop. Today it exists only to cover a shortfall, and the shop is split between a fixed count of five buttons and a product listing that starts at pack 0. The shop should offer exactly the game's gem packs, numbered from 1, with one button and one store product per pack, so the visible buttons and the products the store knows about always match.

Right now the gem popup builds its buttons from a hard-coded constant of five. Each button is PackGemas(i+1), meaning packs 1 to 5. ListarProductos, however, registers products for i from 0 up to, but not including, GeneralConfig._GetNumeroPacks(). So pack 0, the one bought only to cover a shortfall, is a listed product that has no button. Whether the top pack has a product depends on how the pack count relates to the constant. The two loops are counted against different bounds, and if the pack count ever changes they quietly drift apart.

I'm dropping the shortfall purchase and making packs run from 1 to _GetNumeroPacks(). The button array is sized from _GetNumeroPacks() and the constant goes away. ListarProductos loops from 1 through _GetNumeroPacks() inclusive, so every button has a matching product. Keeping the constant and shifting the listing would leave two sources of truth, so I'm not doing that. The shortfall helper, _GetMenorPackGemasSuficiente, and its assertions in TiendaTests go. Its callers and the GeneralConfig pack tables probably still need a look, so pack 1 becomes the first real pack. Each PackGemas1..N object must exist in the scene. A test should check that the listed product ids equal the button pack numbers, 1 through _GetNumeroPacks().